In the Go To dialog, typing a column instead of picking one from the list goes to the wrong column. A typed label such as "B" lands on the first column, and a typed number lands one column too far. Typed text should be read the same way the list shows columns: a column's label, or a column number counted from 1.

When cboColumn has no selected item, the code sets ActiveColumnIndex to CInt(Val(cboColumn.Text)). Val reads only a leading number, so a label like "B" becomes 0, the first column. A number is used as a zero-based index, so "3" goes to the fourth column, while the list shows columns counted from 1. The list items are Variables added in column order, so a list position equals a column index. Because of that, I can search the Items for a Variable whose Column.Label matches the trimmed text, ignoring case. Per the comment, that label is the column letter when the column has no label of its own, and that still needs a check.

If no label matches, I fall back to Val minus one and clamp at 0, so text that is neither a label nor a number still goes to the first column instead of a negative index. I check labels before numbers so that a column whose label is a number wins. The trade-off is that a number that matches some label goes to that column. The selected-item branch stays as it is. A test should cover several cases: a typed lowercase letter, a typed "2" landing on index 1, and empty or junk text giving 0.